The application-context singleton that hands out session settings is still reached through `Core2.AppContext` in this screen and in many other panels, renderers and tests, even though it now belongs under the `Charting` namespace. Every place that reads settings through `AppContext.Instance.GetSettings()` should resolve through `Charting.AppContext`, so the project builds and all callers share one context.

In this screen, three places fetch session settings through `Core2.AppContext.Instance.GetSettings()`. One decides whether an instrument feature menu item is `Available`: either it is already checked, or its id is in `AvailableFeatureIds`. The other two build an `AccountRow` for each cached account and a throwaway `WatchlistItem` whose columns feed the properties list. The context type is now addressed as `Charting.AppContext`, so these references have to follow it. The same switch is needed across the other callers: watchlist and account panels, blotter renderers, chart table items, the scalper and the tests. Leaving even one on `Core2` probably breaks the build, or keeps a stale second context alive, so I update all of them together.

I change only the qualifier and leave every expression the same, so the feature-availability condition, the account-row construction and the watchlist column loop keep their current behaviour. The file already writes `global::Charting.UserSession.Current` in the account loop. Inside `namespace Screens`, a plain `Charting.` should resolve the same way unless `Screens` has a nested `Charting` symbol, which is worth a quick check. A few other files use `global::` where they probably need it. The existing tests that build `AccountRow` and `WatchlistItem` from `Charting.AppContext.Instance.GetSettings()` should still pass. They exercise rows built with that settings object, for example that visible account keys and watchlist updates still come through.